This media display manager service has fallen behind two shared changes. Its property access annotations still use the old access-level values, which are being replaced across the media services by the common role model. The display manager contract has also grown. It now asks for on-screen-display and view counts, a list of display outputs, and reading and writing a display output's snapshot. This service should again satisfy the contract, keep its current permissions under the new roles, and answer the new requests sensibly. It creates no display outputs, so lists must be empty and lookups of a named output must fail as "not found".

Today this service marks `DatasourceCount` readable by `AccessLevel.ALL`. It marks `DataSourceEntityCount` and `DisplayOutputCount` readable and writable by `AccessLevel.ALL`. `DisplayOutputCount` has only a getter. The existing datasource-count method returns 0 whatever its arguments. So this class behaves as an inert implementation that reports nothing. It does not yet provide the newer display manager members, so it no longer lines up with the contract it implements.

There are two causes. First, access control is moving to a common `IonRole` type in `Ion.Services.Core.Common`. Sibling media services map `AccessControl.Admin` to `IonRole.Administrator`, `AccessControl.PublicProfile` and `GroupId.Operator` to `IonRole.User`, and `GroupId.Technician` to `IonRole.Superuser`. `AccessLevel.ALL` here is the most permissive level, so I map it to `IonRole.User`, which is probably the broadest role. Second, the display manager interface now asks for OSD and view counts, an output list, and snapshot get and set by output name.

I keep this class inert rather than inventing behaviour. The two counts become getter-only properties with no setter, so they stay 0, like `DisplayOutputCount`. The output list returns a fresh empty `List<IDisplayOutput>` as an `IReadOnlyList`. I considered returning null, but then every caller would need a null check. For the snapshot methods I considered throwing `NotImplementedException`. Over the media HTTP service that would probably surface as a server error. No output exists here, so any named output is honestly "not found". Throwing `Ion.Framework.Http.Exceptions.NotFoundException` with the message "Display output not found: " plus the name should give callers a not-found answer rather than a crash. The setter throws the same way even when it is given an image, because there is nothing to write to.

Some edge cases. A null output name just concatenates to an empty suffix in the message, so it does not fail differently. A fresh list on each call means no caller can mutate shared state. `DatasourceCount` must still have no `WriteAccess`, and `IsPublic` and `IsExportable` stay untouched on all three attributes. I also need to confirm that `IDisplayOutput` resolves from this namespace. The fully qualified exception type needs the assembly reference that provides it, which still needs a look. Other media services are migrating their attributes and enum values (`HealthCheckState`, `VideoSensorType`) in the same sweep, so the build has to go green as a whole.

Tests should pin down several things. Both new counts read 0. The output list is non-null and empty. Both snapshot methods throw `NotFoundException` with the output name in the message. A reflection check should confirm that the three `PropertyAttribute`s now carry `IonRole.User` for read access, and for write access only where write access existed before.